On the follow-up form's drug-dosage rows, the two dropdowns beside the "频次" label have their names swapped. The control named as the count holds the period choices (请选择/每日/每周/每月), and the control named as the time holds the numbers 1–4. Any code that reads or fills these controls by name therefore gets the period where it expects a number, and the reverse, so saved and reloaded dosing frequencies come out wrong. Each row's count control should hold the number and its time control the period, with the form looking and tabbing exactly as it does now.

In this designer file, panel_G3 and panel_G5 each hold a dosage row: a dose textbox, a "频次" label, two combo boxes and a trailing "次" label. For the second and third J rows, the combo at x=54 (TabIndex 13, width 50) is named com_JDrugRete_count2 or com_JDrugRete_count3, but its items are "请选择", "每日", "每周", "每月", which is a period. The combo at x=106 (TabIndex 14, width 49) is named com_JDrugRete_time2 or com_JDrugRete_time3, but its items are "1" through "4", which is a count. The names say the opposite of what the controls hold.

That mismatch is the bug. Code that reads com_JDrugRete_countN.Text expecting a number gets "每日", and code that sets com_JDrugRete_timeN.Text to a stored period hits a list of numbers. The same inversion shows up in the sibling designer files for the D, E and F groups, so it looks like one layout was copied across and the mislabelling spread with it. I'm fixing all of them consistently rather than just the J rows.

I could leave the designer alone and swap the names wherever the values are read and written. That would bury a trap for every later reader, because the field names would still lie. I could also swap the Items lists and positions so each name keeps its slot, but then the numbers combo would sit left of the period combo and the visual order would change. Renaming is cleaner: the period combo becomes com_JDrugRete_timeN and the numbers combo becomes com_JDrugRete_countN. Each keeps its Location, Size, TabIndex, Font and Items, and its Name property moves with the field.

The Controls.Add sequence on each panel needs care. Currently the panel adds count, then the "频次" label, then time. After the rename, the first-added control must be the period combo, now called time, and the last the numbers combo, now called count. That way the physical child order, and so z-order and docking behaviour, stays identical. Only the identifiers move, and TabIndex 13 and 14 remain on the same physical controls.

Beyond the designer files, the field declarations are probably fine, since both fields are ComboBox and only their roles swap. The logic files that bind these controls to the model, and any code that fills them from a saved record, still need a look. If someone already worked around the inversion there by reading count into a time property or the reverse, that workaround now has to come out, or the bug flips back. I also need to check whether the stored data was written through the inverted mapping. If so, existing records may hold period text in the count column, and loading them into a numbers-only combo deserves a decision rather than a silent blank.

A test should build the form and assert that each com_*DrugRete_countN holds the items "1" to "4" and each com_*DrugRete_timeN holds the period items starting with "请选择". It should assert that the time combo sits left of the count combo, at TabIndex 13 versus 14. A round-trip test should choose "每周" and "2", save, and reload. It should then confirm that the period lands in the time field and the number in the count field, for every group touched.